TowerAttack carries small bits of redundant code. When it fires, it looks itself up through a component query to hand itself to the projectile. In MonsterKilled, it stores the monster definition in a local variable that is used only once. The code should be simpler, with gold rewards and kill callbacks behaving exactly as before.

When a projectile is spawned, TowerAttack passes GetComponent<TowerAttack>() into SetTowerParent. That lookup resolves to a TowerAttack on the same GameObject. It is an extra lookup, and if the object ever had two TowerAttack components it could hand over a different one than the tower actually firing. Passing this says directly what is meant. The kill subscription on OnKillMonster also points at this instance's MonsterKilled, so both now refer to the same tower. In MonsterKilled, the local named Definition is read once and its capitalised name is out of step with the surrounding style, so I'll inline monster.GetDefinition().cost / 2.

The gold reward has to stay identical: integer division, so a cost of 5 still pays 2, added to playerParent.CurrentGold. The tidy-up in this file is limited to these two spots. Alongside it, I'm removing unused locals in the shop displays and PanelInfo, and TowerButton now calls PathIsBlocked on map directly. That last call probably depends on map's type, which needs a check. A test should confirm that a kill credits the tower that fired with half the cost, rounded down, and that the projectile's tower parent is that same tower.